Article view state (new, requested, downloaded, download path) is now kept in one per-message-ID store, and that store goes by a different name than before. The web pages, wizards, table layer and NNTP code still pass the old store's singleton when fetching thread files or starting the download-wizard loader. Every caller should use the one shared store, so that state set on an article shows up everywhere.

In the web page code, `GetThreadFiles(fgid, ref fg, ...)` and `DownloadWizardSelectLoader(garnefens, ...)` get `ArticleStatusStore.Instance`. The same pattern appears in the preview and auto-download paths, the wizard pages and the table layer. Meanwhile `Article` reads and writes its state through `ArticleStatus.Instance.Get(MessageID, create)` and `Set`. If callers keep handing the old singleton to the RPC client and the loader, the status they use is not the one `Article.GetState`, `SetState` and `DownloadFile` see. Most likely it also no longer compiles. I could keep a thin `ArticleStatusStore` that forwards to the new store. But two names for one store invites someone to re-split it, so I am switching every call site to `ArticleStatus.Instance` instead.

The page that caches through `WebCache` keeps its `ref fg` form and its null checks as they are. I only swap the argument. The parameter types of `RpcClient.GetThreadFiles` and the `DownloadWizardSelectLoader` constructor still need a look, to confirm they accept the new type. I also need to grep for any remaining `ArticleStatusStore` references in files I have not touched yet. A test should fetch a thread's files and mark one article downloaded with `SetState`. It should then confirm the state passed through `GetThreadFiles` or the loader shows that same change.